Links in the list search web part break when names or URLs contain characters that are special in HTML. A folder or document whose name has an apostrophe, or a hyperlink field whose URL carries a query string with ampersands, produces malformed href attributes. The links then get cut short or point somewhere wrong. Folder navigation, document links and hyperlink-column links should render as valid markup, whatever characters the underlying names and URLs contain.

Three places build anchors by concatenating a URL straight into a single-quoted href. FolderLink joins pageUrlNoParams, the folder query parameter, a UrlPathEncode of the folder path, and pageParams, and returns the result raw. UrlPathEncode only handles path-style escaping, so a quote character in a folder name survives, and the ampersands in pageParams go out unescaped. The hyperlink-field branch takes the URL part before the ", " separator and drops it in untouched, while only the display text gets HtmlEncode. The document-link branch UrlPathEncodes myWeb.Url plus AELSurl and stops there. In each case an apostrophe ends the attribute early.

I want to keep the URL escaping as it is, since it produces the real link target, and add an HTML-attribute encoding step as the outer layer. HtmlAttributeEncode fits better than HtmlEncode here because this is attribute context. For FolderLink I'll do the encoding inside the method so every caller gets attribute-ready output. That means I still need to check every other caller of FolderLink to make sure none of them encodes the result again or uses it outside an attribute. The visible text keeps its existing HtmlEncode, so nothing gets encoded twice. Tests should cover a folder named with an apostrophe, a document path with an apostrophe, and a hyperlink URL with "&" in its query. Each should render a well-formed href that decodes back to the intended URL.